The built UI tree does not match the game's prefabs. Windows, popups and notification marks that the code only ever opens (with show(true), showPanel(true) or SetActive(true)) are all visible at start. Several panel fields point at empty placeholder objects instead of the real nodes their code works with: the password window, the marquee container, the exchange popup's amount widget and ticket label, the challenge room list, the room info window's parts and the mail list. Opening or closing these panels therefore acts on the wrong objects. The tree should start in the prefab state, with these references wired to the real children.

Today the builder attaches each panel type in CommonPanels and HallPanels to its node and leaves every node active. The only exceptions are a few nodes that are hidden by hand, such as the guide window, the service sprite, the chat window and the share page. The code never hides the popups and marks. It only opens them, so in the built tree they are already on screen before anything calls them. Some fields also end up on blank objects the builder made for them. Probably DropBlanks clears these, but that needs a check. The fields are PassWdGetWindow.goWindowObject, AnnoucementManager.container, ExchangePanel.ticketLabel, ChallengeRoomPanel.roomListWin and MailPanel.mailListWin. Because of this, a panel toggles an empty object while its real Window child stays put.

For the references, I drop each blank and point the field at the child its code expects. That is "Window" for the password window, "Window/Container" for the marquee and "Window/MailListWin" for the mail panel. For the challenge panel, I move RoomListWin.instance under it and use that object as roomListWin. I drop the phoneNum blank but do not assign phoneNum, because Awake already points that field into the window.

ExchangeNum should not be a top-level common panel. It belongs in the gold and diamond pane of the item popup, where its slider and buttons are. So I take it out of CommonPanels. Then I hide itemInfoWin, move ContainMoney and ContainOther under it, and add ExchangeNum to ContainMoney/ExchangeNum. It is added while its parent is inactive, so it wakes only when the popup opens, which is what it expects. The ticket label also moves to the popup's Exchange/TicketLabel.

The room info window needs similar work. Its toggle, both pages and its two labels are moved under its Window child. That has to happen after Panels(hall, HallPanels), because it uses RoomInfoWin.instance. The rule page is hidden before that, so it waits for its tab.

For hiding, I prefer one list of paths, applied last, over a SetActive(false) scattered into each panel's setup. One list reads as the prefab's closed state, and it is applied last so that every panel has already woken and found its children while active. Order matters here. Entries such as ExchangePanel/itemInfoWin/ContainMoney only exist once the reparenting is done, so ui.Find on them would return null if the loop ran earlier. The list covers the common windows and marks, and the hall sub-windows. It also includes whole panels such as ActivityPanel and ChallengeRoomPanel, and the new RoomInfoWin/Window path.

Tests that relied on windows being open must now open them the way their callers would. VipGift's button is always hidden, so the test calls VipGift.Instance.show(true). Nothing calls PinppPayChannel's showPanel(true), so the test calls it. The share test clicks btnActivity before it shows the share page. The challenge test now uses ChallengeRoomPanel/Challenge and RoomInfoWin/Window/roomInfoScript. After returning from a game it reopens the challenge panel, because the first area's list takes the panel's place. New assertions should pin down three things: each path in the list starts inactive, ExchangeNum wakes only when the popup opens, and the rewired fields resolve to the named children rather than blanks.